The service and mail tests in this fixture run every call inside a freshly created AppDomain and compare a serialized JSON string or a "True" string. A failure then shows only two long strings, and each test pays for a domain. The comment on the helper also blames SignInTests for the settings problem, which may not be the real cause. I want the tests to run in the test's own domain wherever they can and to check individual response fields. Sending the activation mail must still leave the app's settings intact for the tests that run after it.

Today `InNewDomain` builds an AppDomain over the test base directory with either the test App.config or a given config. It sets "DataDirectory" to `Folder`, passes an optional "data" string, runs a `CrossAppDomainDelegate`, reads back a "result" string and unloads the domain. `CallAPI` serializes the `EDemandService().APICall(Note)` response to JSON for the two service tests. The mail test wraps `SendCompanyActivationEmail` the same way and compares against "True". The helper's summary says this isolation exists because FormsAuthentication in SignInTests makes this domain's ConfigurationManager look for a web.config for "/", which has no appSettings.

My suspicion is that the settings break comes from the mail path, not from sign-in: `SendMail` calls HtmlDecode, and on Mono that probably makes configuration get read as a web app's. If so, only the mail test needs protection, and the service-success test can call `APICall` directly and assert `DemandNoteLink`, `ResponseCode` and `ResponseMessage` one by one. That gives clear failures, with the same expected values the JSON string encodes. I still need to confirm that "DataDirectory" is already set in the test domain, since the helper set it explicitly for the child domain and a direct call now depends on the fixture's own setup.

The "service down" test is different: the service address is read from the config file, so pointing it at a closed port needs a domain whose `ConfigurationFile` is the rewritten down.config. I keep a single, inline AppDomain there. It needs no "DataDirectory" or input data, only the response serialized to JSON and carried back under a slot name. The expected empty response stays as JSON because that is the simplest thing to pass across the domain boundary. A comment states why this one test still needs its own domain.

For the mail test I considered keeping a separate domain, but the goal is to stop paying for one when the only side effect is the swapped configuration system. `ConfigurationManager` holds it in a private static field, "configSystem". Reading that field through reflection before the send and writing the same object back afterwards gives the following tests the app's settings again. This depends on Mono's internal field name. If that name differs, `GetField` returns null and the test fails loudly rather than silently, which I accept for a test-only workaround. The link goes straight into `SendCompanyActivationEmail` now, and `Assert.True(sent)` replaces the string comparison. The check that a file in the run/mail folder contains the link stays as it is.

This needs `System.Configuration` and `System.Reflection` imports. `InNewDomain` and `CallAPI` go away, since nothing else in the fixture uses them, and with them the misleading comment about SignInTests. I should look at whether SignInTests itself relies on any of this isolation. If FormsAuthentication there really does change configuration too, those tests may need similar protection, but that is outside this file.

What the tests should pin down: the successful call returns the exact link, code "00" and message for REF-7. A call against the closed port gives all three fields null, not an exception. The activation send reports success and leaves exactly one mail file containing the link. Most importantly, any test reading appSettings after the mail test still sees the test App.config values. Running the fixture in an order where a service test follows the mail test is the practical way to confirm the restore works.